When a file in a watched library folder is renamed, the real-time monitor records the old and new paths wrongly. Also, a newly created playlist file is checked against the audio-file date, not the playlist date. Renames and new playlists should both update the library correctly.

In Fsw_Renamed, the item's OldFullPath is set from e.FullPath, which is the new path. Its FullPath is set from e.OldName, which is only a name and not a full path. So the new location ends up in the old-path slot, and the "current" path points at nothing useful. The check that treats an existing directory as a full scan, and whatever updates the database later, then work on the wrong path. The fix is to take OldFullPath from e.OldFullPath and FullPath from e.FullPath. Name stays e.Name.

Separately, in the playlist branch of the worker, a Created item is skipped unless mudb.GetAudioFileLastModifyDate(item.FullPath, False) is at or below Date.MinValue. That looks up the audio table for a playlist. It should call GetPlaylistFileLastModifyDate, so that, of Created items, only playlists not yet in the database trigger UpdatePlaylistFileInDatabase. A test should rename a tagged file in a scanned folder and check that the database holds it under the new path only. It should also create a playlist and check that it gets added.